The door leaf handle and window leaf handle components each read the same nine inputs (name, handle type, escutcheon, orientation, alignments, offsets, side) and write the same properties, but in two separate copies that already differ in small ways. Both components should build their handle through one shared path, so they behave the same and any later fix only has to be made once.

Today the door component's SolveInstance reads inputs 0 to 8 into locals. It returns early if any GetData fails. Otherwise it adds a "VaDbDoorLeafHandle" object to Tibo.Database.Active and chains Set calls for HandleType, Escutcheon, Orientation, VerticalAlignment, VerticalOffset, HorizontalAlignment, HorizontalOffset and Side. The window component does the same with "VaDbWindowLeafHandle". The copies differ only in variable naming and in one initial value: the door starts verticalAlignment at 1, the window at 0. That difference never reaches the output, because any failed GetData causes a return before the value is used. So collapsing both onto an initial value of 0 keeps behavior the same.

I'll put one protected method, taking the kernel class name, in the class these components probably share, next to the existing style output code. It returns the created DbObject, or null when an input has no value. Each SolveInstance then only wraps the Id in its own Gh type, and leaves the output unset on null, as before. Passing the class name keeps the kernel class choice in each component without adding a type switch. Tests should check that both components still write all eight properties with the values given, and give no output when any input is missing.